The export library command no longer fits the current `FieldTypes` vocabulary. It still tags its state properties and its date check with the old names: `String`, `Bool` and `DateTimeOffset`. It should use the current `Text`, `Boolean` and `Date` names like the other commands and specs. Two things depend on this. The command must build and describe its properties correctly, and date columns must still be converted when a library is exported to CSV.

Today `LibraryName` and `Filename` are marked `FieldTypes.String`, and `ExportRawData` is marked `FieldTypes.Bool`. The CSV writer decides whether to read a value as `DateTime` binary form by checking two things: that `dictionary[key].FieldType` equals `FieldTypes.DateTimeOffset`, and that the formatted text starts with "-". The rest of the codebase is moving to `Text`, `Boolean`, `Date` and `Integer`, so the old member names are probably gone from the enum. This file would then stop compiling.

I map each old name to its direct counterpart: `String` to `Text`, `Bool` to `Boolean`, `DateTimeOffset` to `Date`. I could keep the old names alive as enum aliases, but that leaves two words for one type, which is what the other files are cleaning up.

The date comparison needs the most care. It has to match the type the property metadata now reports, or date columns will be written out raw without any error. The comma split and the write-as-is fallback for text that does not parse stay as they are.

The call to `Activate` on the `NodeViewSpec` passes `raiseViewChanged: false` as a named argument. I pass `false` by position instead, so the call no longer depends on that parameter name, which may have changed as well. I still need to check that the second parameter keeps the same meaning.

A test should pin down several things:
- The reported field types are `Text` for both strings and `Boolean` for the flag.
- A `Date` field whose value starts with "-" is exported as a formatted date, including when a comma is present.
- A non-date field starting with "-" is written unchanged.
- A cancelled dialog still returns an empty name, so no file is created.